The GUI manager script, and a few related scripts such as the static competition class `Zawody`, carry redundant casts that make the code noisy and trigger "redundant cast" warnings. Examples are `GetComponent<T>() as T`, `GameObject.Find(...) as GameObject`, explicit `(float)` on values read from `Zawody.wynikiPucharowe`, and extra parentheses inside an `(int)` cast. Please remove these redundancies so the code is cleaner and the warning list shows only real problems. Game behaviour must not change: GUI setup, cup ranking display, popup creation and pause-popup tinting should all work exactly as before.

Right now several lookups are written as `GetComponent<LogikaSceny>() as LogikaSceny`, `GetComponent<UIPopup>() as UIPopup` and `GetComponentInChildren<UITexture>() as UITexture`. The generic overloads already return the requested type, so the trailing `as` casts a value to its own type and does nothing. In `Zawody`, `GameObject.Find` already returns a `GameObject`, so `as GameObject` is redundant too. `(int)(odleglosc)` has parentheses that add nothing.

The cup ranking code casts `Zawody.wynikiPucharowe[idGracza]` and `[idPoprzednika]` to `float` before storing them in `wynikGracza` and `wynikPoprzednika`. I'm dropping those casts on the understanding that the collection's element type is already `float`, possibly after a change elsewhere in this cleanup. I still need to confirm its declaration. If it is an untyped collection, removing `(float)` would not compile. If it holds doubles, removing the cast breaks the conversion. This is the one edit in the set that depends on a type I have to check rather than one I can read off a generic signature.

The compiler settles most of this. Each `as` removal leaves the static type unchanged, and null results still reach the existing `tlo != null` check the same way. The only things worth checking by hand are the cup ranking comparisons between the player and the previous entry, to see the same ordering, and the pause popup, to see it still gets the 0.9-alpha white tint. I'm not introducing any new code paths, so I don't need new tests. A build with no new errors, plus a quick play of a cup ranking screen and a pause, pins it down.

I'm not trying to pull the other suspicious patterns, such as repeated `GameObject.Find` calls, into this cleanup. Caching those references would be a behaviour-adjacent refactor. I'm keeping this change to casts only so it stays trivially reviewable.